The admin view model still depends on the old legacy .NET Framework helper library, which the project is moving away from, and it captures a save status that nothing reads. It should build without that library and start the save the same way as before.

This file imports Jallavik.LegacyDotNetFrameworkFunctions and, in the else branch of the save path, stores the result of ConfigManager.Instance.SaveAsync() in a local bStatus that is never used. Other admin files are dropping their old Config and Helper imports and gaining their own enums and extensions in Model and Common, so the legacy reference here is probably dead weight or no longer resolvable. The bool assignment is either just an unused-variable warning or, if SaveAsync no longer returns bool, a compile error. Either way, the fix is to call SaveAsync() and ignore its result.

I won't add code that checks the result. Progress and failures are probably reported through the save status list (SaveState rows marked InProgress, Success or Error), not through a return value, and that still needs a look. Before dropping the import I need to confirm nothing else in this file uses a type from the legacy namespace. The main check is that the project builds and that the save still starts from this branch.